In the XML analyzer, the code that chooses where a list group node goes stores the parent element of `current` in variables called `prev` and `prevName`. That suggests a preceding sibling and misleads anyone reading or changing the placement logic. The variables should say what they hold, with no change in behavior.

The code takes `dom.GetParentElement(current)` and its name from `dom.GetName`. It then branches on "td", "div" and "list" to attach `list_groupN` under `tableN`, `divN` or `parent_groupN`. Any other parent name attaches it to `syncTreeNode`. The td branch also sets `be.OuterElement` to `ElementType.Table`, and the div branch sets it to `ElementType.Frame`. The comment above already describes this as a parent-element decision, but the locals are named `prev` and `prevName`, which reads like the previous sibling. That mismatch is the whole problem.

I'm renaming them to `parent` and `parentName` and touching only their uses in this block. `parent` sits next to `parent_groupN`, but the two are different identifiers, so I need to check the enclosing scope for any existing local named `parent` that would collide. The branch order and the `Equals` comparisons stay exactly as they are. A test only needs to confirm that group placement for td, div, list and other parents is unchanged.